Several test classes each carry their own private copy of the same small helpers. One waits for the till's next reply and cleans up its line endings; another powers the program on and discards the startup output. The copies have drifted. In the table and booking tests, the reply cleanup turns CRLF into LF, while the dialog, room and payment tests strip every carriage return. I want one shared way to start a run and read a normalized reply, so every test reads the till's answers the same way and new tests don't copy the boilerplate again.

Right now the booking/table test class has a private static `Answer(ProgramRun run)` that returns `run.Reply()` with "\r\n" replaced by "\n", and passes null through via the `?.`. DialogTests, the room/Legic tests and PaymentTests each define a private `Reply(ProgramRun run)` that instead removes every "\r". Those three also each have a private `Started` helper. It creates a `ProgramRun`, calls `PowerOn` (with `1001` and a readers string in two of the classes), drains `Output()` and returns the run. The logic is the same four or five lines repeated, with small differences in what counts as normalization.

The real problem is the duplication and the drift it already shows. All these tests compare a reply against strings written with plain "\n" separators, such as "BONIERUNG\n00001|+|0002|00012|00000|KA01" or "OK\n00002|00040|\n00001|00041|". So what they want is "the till's answer without carriage returns", however that is spelled. Two spellings mean a reply with a lone "\r" would pass in one class and fail in another. That is confusing when the same protocol is under test.

I'll put both helpers on `ProgramRun` itself. An instance method `Answer()` wraps `Reply()` and normalizes line endings, keeping the null result when nothing arrives. A static `ProgramRun.Started(string readers = "")` powers on with the readers and throws away the startup output. A shared base class for the tests was the other option the code suggests. But the helpers only touch `ProgramRun`, the test classes have nothing else in common, and a method on the run reads naturally at every call site as `run.Answer()`. It also keeps working inside the `using` blocks unchanged. The booking file's own `Table()` setup, `Key` and `Shown` helpers stay local because they are specific to that screen.

On edge cases: the shared `Answer()` has to return null when `Reply()` does. Tests rely on that in places, even if the explicit null checks here use `run.Reply("001", 800)` directly and are not touched. For the normalization, I'll probably strip all "\r", matching the majority. For replies that only ever contain "\r\n" this gives the same result as the booking file's CRLF replacement, so none of its expectations should need rewriting. I should still check that no till reply carries a meaningful bare "\r". The `Started` default must keep calling `PowerOn` with `1001`, so callers that passed nothing or "" behave exactly as before.

Beyond this file, every class that had its own `Started` or `Reply` needs to drop the private copy and call the shared one. That covers DialogTests, the room/chip tests and PaymentTests, plus probably others I still need to grep for. Any class still defining a local `Reply` would shadow nothing but would keep the drift alive, so I'll search for `.Replace("\r"` across the test project. The booking class calls `run.PowerOn()` twice inside one test before `Till`. That is explicit test behavior, not setup boilerplate, so it stays as is.

For verification, the existing assertions are the spec: every `Assert.Equal` on a multi-line reply must still pass through `run.Answer()`. I'd also like a small direct test on `ProgramRun` that a reply containing "\r\n" comes back with "\n" only, and that a missing reply comes back as null. That pins down the one behavior all these classes now share.